The section dialog in EC3.Dialogs no longer builds against the drawing controls it uses. It refers to a weld dimension type and to setter methods on the force arrows, such as SetLength, SetForceType and plane-based axis enums, and the controls library in use does not offer these. Its constructor also calls a window set-up helper that is not available. I want the dialog to compile again with the section preview looking as it did: dashed dark-gray axes without text, the gray weld throat mark tied to the txtA box, and weld triangles drawn as free shapes.

Right now the dialog draws its preview with three kinds of objects. A WeldDimension for the fillet throat is configured through SetTextBoxControl, SetDimensionType(Fillet), SetScaleTransOrigin, SetTextScale, SetStrokeColor and SetStrokeThickness. Two Forces objects serve as the Y and Z axes. They are built from a Forces.FplaneType and a DirectionType.Positive, then configured through SetForceType(Axis), SetLength, a dash array, SetShowText(false), SetShowArrow(true) and the colour and thickness setters. DrawWeld creates an empty Plate and sets its Type and InsertionPoint afterwards. None of this matches the control classes the project now uses from BraveRex.OldControls. Those classes expose properties rather than setter methods. They select arrows by Forces.Direction and Forces.FType, and the weld mark is a Marks object.

I will alias Profile, Forces and Marks to the BraveRex.OldControls types, in the same way Section is already aliased to BraveRex.Data.Section. That way the field declarations and method signatures stay short, and only their types and DrawAxis's parameter name change. FDimA becomes a Marks. Marks appears to take the same constructor arguments the old weld dimension took: start, end, text position, label and a boolean. Its text box, scale origin, text scale, colour and stroke thickness become property assignments. The stroke property is spelled StrockeThickness in the library, so I have to use that name. I no longer have a place to say "fillet". I expect the mark draws as a weld mark by default, but I still need to check that it shows the throat the same way.

For the axes, DrawAxis now takes a Forces.Direction: Right for Y and Up for Z. It builds a LineForce with an empty label. The length goes into Size, and the 15/5 dash pattern goes into DashArray. Colour and StrockeThickness are set from DarkGray and FLineScale. The old code turned text off and the arrow on explicitly. The new type has no such switches that I can use, so I am relying on an empty label and a line force drawing as an arrow without text. That also needs checking on screen. I also set Thickness to 1. Its exact effect next to StrockeThickness is unclear to me, so I will compare the result against the previous look.

DrawWeld can pass the corner, zero sizes and PlateType.FreeShape straight to the Plate constructor instead of assigning them after construction. I assume the zeros do not matter for a free shape, because the triangle comes entirely from FreeShapePoints. The first point is still repeated at the end to close the triangle.

The constructor currently calls InitializeWindow(this) before InitializeComponent. That helper is not available. I will replace it with the start-up call the other pages and rules now make. It has an unclear name and does nothing, but it keeps the constructors uniform. The connector pages, NumWeldRule and PageTubeTrussGeometry get the same replacement. Because the call does nothing, any window set-up the old helper might have done before the XAML loaded is no longer done. I should confirm nothing depended on it.

To test, I will open the dialog for an I-section with a weld. The Y axis should be horizontal and the Z axis vertical, both dashed, dark gray, without labels, and with lengths of 0.8 of the canvas width and 0.9 of its height. The throat mark should be gray and follow txtA. Weld triangles should still close, and the scale factors should still apply.